When a frozen boss falls over, its freeze should end exactly once, even if the game is paused and resumed afterwards. Today a later resume can end the freeze a second time and change the boss's blood. Also, a boss that dies while not frozen should not lose anything to a freeze, and should score only its blood and the boss bonus.

In two handlers in BossEffect, probably the ones behind Falldown and a similar interruption, a frozen boss runs FreezeOver at once and then calls Pause(true) on freezeOverInvoke. Pausing only holds the scheduled freeze end. It probably stays pending, so when the game pauses and then resumes, the invoke can run FreezeOver again and the freeze ends twice. Died also calls FreezeOver with no check, so a boss that was never frozen still pays whatever FreezeOver costs. That probably shows up in its score at death.

The fix is to cancel the invoke with CancelInvoke(false) instead of pausing it, because the freeze has already ended by hand. Died should run FreezeOver only when info.ContainsState(BossState.Freeze). It keeps its unconditional cancel and its animator-speed reset. A test should freeze a boss, make it fall, pause and resume, then run past GameGrobal.freezeTime and check that its blood has not changed. It should then kill the boss while unfrozen and check that the score rises by exactly the blood plus bossBonusScoreRatio times maxiBlood.